The four bucks packs and the save-me purchase flag are named in code as if the in-game currency were "nuts". The game sells bucks (bills), and the store product ids themselves already say bucks or bills. Anyone reading the shop, the revive offer or the store tests has to translate "nuts" to "bucks" in their head, and that slows them down and invites mistakes. The code should name the currency it actually handles. Nothing players see should change: same products, same prices and amounts, and the same behaviour when they buy bucks to save themselves mid-run.

Right now the bucks pack constants on AppEventHandler are called BunchOfNutsId, HeapOfNutsId, CrateOfNutsId and SafeOfNutsId. Their values are the store ids ending in bunchofbucks, heapofbucks, crateofbucks and mountainofbills. GameData also has LoadBuyingNutsFromSaveMe and SaveBuyingNutsFromSaveMe, which mark a bucks purchase as coming from the revive offer. In ShopCharacter, the product list for the missing-bucks offer and the packId-to-packIndex mapping in the purchase handler use the Nuts names. So does the check that resumes the save-me when the player is still playing with life at or below zero. The word "nuts" appears nowhere in the currency the code deals with.

I'll rename the identifiers to Bucks and keep every string value exactly as it is. The stores know the products by those ids, so changing the strings would break existing listings and past purchases. I won't keep the old names as aliases either. That would leave two names for one thing, which is the confusion I'm trying to remove. For the GameData flag, only the method names change. I still need to check whatever storage key sits behind them and leave it alone, so a flag that is already saved keeps being read. The index order of the bucks list must still line up with buyBillsAmount. An unknown id still falls back to index 0, and the DoSaveMe call made by name through Invoke is untouched.

Every caller has to move with the rename: AppEventHandler's product registration, its consume switch and its billing-error handling, GUICallbacks for the shop buttons and the save-me offer, and StoreTests. The compiler will catch any C# reference I miss. References by string, such as Inspector bindings or Invoke, won't be caught, so those are worth a search. The existing tests should pass unchanged in meaning. The save-me purchase test should still find the bunch id in the buyProduct request, restore one life, clear the flag and credit buyBillsAmount[0] minus one.